The network-state enum the client uses has been redefined with new member names, and the navigation bar no longer builds against it. The network indicator should keep showing the same icons for the same situations: offline, not yet connected, online, and online but unavailable. It should also still start in the not-yet-connected state.

This control keeps a dictionary from NetState to bitmaps. OFFLINE and ENABLE_BUT_UNCONNECTED both map to Navi_net_offline, ONLINE_IDLE maps to Navi_net_online, and ONLINE_BUSY maps to Navi_net_forbidden. The constructor then calls SetNetState(ENABLE_BUT_UNCONNECTED) so the stored state matches the offline images the base constructor already applied. None of those members exist any more. The enum now offers OffLine, None, OnLine and DisMatch, and the view-model already returns None where it used to return UnConnected. So I map the members one to one: OffLine and None get the offline bitmap, OnLine gets the online one, and DisMatch gets the forbidden one. The constructor starts in None. The keys stay distinct, so the dictionary initializer still works.

The menu-item control switches on the same states, and it already has the same renames, so the two stay consistent. Its comment still mentions ONLINE_BUSY and should probably be updated. The constructor comment about the enum's default value may now be moot if None is the default, which still needs a look. A test should check that every NetState value resolves to the expected bitmap without a KeyNotFoundException, and that a freshly built control reports None with the offline image.